The status web server crashes or serves broken pages when someone loads the status page just as a backup finishes. The code that fills in the running-backup section reads the current backup task over and over, and the backup's end clears it partway through, so the page build can throw a null reference. Separately, when handling a request fails after a connection has been accepted, the connection is left open rather than closed, so failed requests leak sockets. Page building should survive a backup ending mid-request, and every failed request should release its connection.

The page builder asks whether CurrentBackupTask is null to choose the {RUNNING} visibility. It then asks again before filling in the job name, action, overall progress, copied percentage, megabyte totals and transfer rates, and reads the property once more for each value. The backup's end sets that property to null on another thread, so the check can pass and a later read can return null. Then Setting.Name or BackupedBytes throws. The mid-run case can also make the visibility flag and the filled-in values disagree.

The smallest fix is to read the property once into a local, currentBackupTask, and use that local everywhere in this block. The task object itself stays valid after the property is cleared, so a page built from one snapshot stays consistent: either it shows the whole running section or it hides it. I could lock around the property instead, but that would mean touching the backup side, and a single read is enough here because all I need is one stable reference. The copied-percentage arithmetic, with its +1 in the divisor, and the whole-megabyte truncation keep their current behaviour. Only the source of the values changes. The fields on the task can still change between reads, so the numbers may come from slightly different moments, which is fine for a status page.

In the listener loop, mySocket is declared inside the try, so the catch cannot reach it. Any exception after AcceptSocket returns leaves the accepted socket open. I'll declare it as null before the try, assign it inside, and close it in the catch when it is not null. It must be reset to null on every loop pass, otherwise a failure in AcceptSocket on a later pass would close a socket from an earlier request that has already been handled. Declaring it inside the while loop takes care of that. The existing AbortRequested check still follows, so shutdown behaves as before. If AcceptSocket itself throws during an abort, mySocket is still null and nothing gets closed. I don't need to check whether the success path already closes the socket, because a second Close on an already-closed socket inside the catch is harmless anyway.

Nothing else in this file needs to change for these two fixes. The other places that read CurrentBackupTask probably deserve the same look.

For tests, I'd build the page while another thread keeps setting CurrentBackupTask to a task and back to null. The build must never throw, and the output must either show the running section with real values or hide it. I'd also drive a request whose handling throws after accept and check that the client sees the connection closed and the listener keeps accepting new connections.